On the edit page's map, switching the style picker to "Widok BDOL" or "Zanocuj w lesie" keeps tiles from the previously chosen view on the map. Tiles from different sources pile up and the chosen view is hidden or mixed. Each view should show only its own tiles.

The selection handler on mapStyle branches on the picked item's text. Each branch sets map.MapType and IsTrafficEnabled and builds its tile source with TileLayer.FromTileUri. The BDOL branch points at the forest data service, and "Zanocuj w lesie" uses the geoportal WMTS. The views above these two already clear map.TileLayers first, but these two branches do not. So a layer added earlier stays on the map. Going from BDOL to "Zanocuj w lesie" leaves the BDOL tiles over the terrain view, and picking the same view again probably adds a second copy of its layer.

I'll clear map.TileLayers at the top of both branches, which matches the other views. I'm not adding tracking of a "current layer" to remove, because clearing everything is simple and consistent with the rest of the handler. Nothing else in the handler needs to change. A test should switch between the views in several orders, including picking the same view twice in a row. It should then check that the map holds only the layer for the chosen view, not several.